The CSV export methods in this utilities class name their file variables inconsistently. The file written to the removable USB device is called `tempFile` in two methods and `file` in the raw-measurements export, where the network file is called `file2`. Nothing about the USB file is temporary, and `file` means the network destination in some methods but the USB destination in another. This makes the export code easy to misread and risky to edit. I'd like the naming to be consistent and to describe what each file is. Export behaviour must not change.

Three export methods share one pattern. The calculations export and the later export near the bottom of the class each declare `file` and `tempFile`, both set to null. Each creates a CSV named `name + ".csv"` on the network folder when `ToNetwork` is set. Otherwise, if `USBDetected` is true, it creates the CSV on `RemovableDevice` with `CreationCollisionOption.ReplaceExisting`, defers updates, appends the built text, completes updates, and clears the references at the end. The raw-measurements export does the same work with different names. Its USB file is the method-level `file`. Its network file is a local `file2`, declared inside the `ToNetwork` branch, and it is written through a `StreamWriter` on its path.

No behaviour is wrong here. The problem is naming. `tempFile` suggests a scratch file that gets deleted or moved, but it is the final deliverable on the USB stick. And `file` points at the network destination in two methods and the USB destination in the third. When I compare the three methods side by side, or copy a fix from one to another, it is easy to put the fix on the wrong destination.

I'll name the USB file `removableFile` in all three methods, to match `RemovableDevice`, which it is created from. In the raw-measurements export I'll also rename the branch-local `file2` to `file`. Once the outer variable is `removableFile`, nothing shadows `file` there, and the network file then has the same name it has in the other two methods. I considered the other direction: keep `file` for USB in the raw method and rename the network file in the other two. That would touch more lines and still leave the ambiguity, so I'm not doing it. I'm also not merging the three methods into a shared helper. They differ in how they write to the network, one using `StreamWriter` on the path and possibly the others using something else, so a merge would be a real change in behaviour.

For the raw-measurements method I need to check that the old method-level `file` has no other uses between its declaration and the export block. Examples would be a guard or a null check in the code that builds `stringBuilder`. Any remaining use would have to move to `removableFile` too. The compiler will flag a leftover reference to the old name, but not one that quietly binds to the new local `file`. That can't happen here, because the new `file` is scoped to the `ToNetwork` block. The final clean-up line changes from `file = null` to `removableFile = null`. In the other two methods, the clean-up keeps `file = null` and changes only the `tempFile` line.

Everything else stays as it is: the order of create-then-write, the collision option, the comments about `WaitForFile` not being awaited, and the `Write` versus `WriteLine` comment. No other code file needs to change, since these are locals. I should still search the file for any leftover `tempFile` or `file2`, so the rename is complete and no comment still uses the old names.

Because this is a pure rename, a test should confirm that behaviour is unchanged rather than add anything new. For each of the three exports, with `ToNetwork` set, exactly one CSV named after the export date and suffix should appear in the network folder with the built content. With `ToNetwork` cleared and a removable device present, the same file should land on the device instead. With neither destination available, nothing should be written. Running these before and after the rename should give identical results.